Several game tests encode tuning values rather than behaviour, so they break whenever the road generator, player health or mutant speed is adjusted. They assume the last turn in the opening road is the decisive one, that full health is exactly 100, and that a mutant covers a fixed distance in half a second. They should instead check the intent: the opening road contains a turn, fury shots leave the player at full health, and a mutant advances toward the player. Separately, the end of a survival run has no coverage. Its summary popup should name the stage "SURVIVAL" and show no tasks or rewards.

The road test takes the last segment that is a TurnRoadSegment and asserts that it is one. That check says little, and its real claim is that the first stretch of road contains a turn at all. Assert.Contains with the same predicate states that directly and does not depend on how many turns the generator lays down or in what order. The fury-shot test compares health to a literal 100f. The value that matters is game.health.maxHealth, so I compare against that, and the test survives a change to the health setting.

The mutant test asserts that it travels 1.5 to 2.5 units in 0.5 s, which bakes in a speed of 4 a second, and measures plain distance in a frame that also moves with the road. I would rather check direction. I convert the player's world position into the local space of game.town.spawnablesAnchor, take the vector from the mutant's start to the player, and require that the mutant's displacement projected onto that direction exceeds 0.5. That proves it closes in along the road. It stops pinning an exact speed and tolerates sideways drift. The RUN animator check and the later death check stay as they are.

For survival, I start a normal game and call DamagePlayer with maxHealth, which should be lethal. The test asserts that popupRunTasksSummary is active, that textStageName reads "SURVIVAL", and that no entry in tasks or imagesRewards is active, so a survival run cannot show chapter objectives or payouts. If the popup currently fills tasks or rewards for survival, or labels the stage differently, this test will find it. The code that shows the popup then probably needs a look. The chapter road tests that sit alongside were split, so GameTests does not need to cover the chapter case.